Two small spots in this attraction WinForms form read awkwardly. The Visibility format handler on the save button uses an unclear parameter name. The default-origin cell handler copies the value into a throwaway variable and wraps a property access in needless parentheses. Tidy both without changing behaviour.

The constructor hooks a ConvertEventHandler onto the Format event of liSave's "Visibility" binding. Its first parameter is named obj, which tells a reader nothing. Renaming it to sender matches the usual .NET event convention. The lambda body never uses it, so the rename is purely cosmetic.

In the cell-value handler for the "IsDefaultUnbound" column, the code casts e.Value to Boolean into a local v, tests v, and calls SetDefault(true) on a parenthesized _viewModel.ChildAttractionMarkOriginFactoryDataViewModel. Otherwise it resets the cell to true through gvAttractionOriginFactory.SetRowCellValue. I can test the cast directly and drop the redundant parentheses. The semantics stay identical: a null or non-bool e.Value still throws on the unboxing cast as it does today. I'm not adding a null guard, since that would change behaviour. Nothing else needs to change. A regression check is enough: checking the box calls SetDefault(true), and unchecking forces the cell back to true.